Timestamps on lexicon map and media records are written with the server's local time, while other code treats them as UTC. The stored dates are off by the server's offset and are inconsistent across services. Every created or updated date should be stored and returned as UTC.

In the lexicon map update, `result.LastUpdated` is set to `DateTime.Now` and then marked with `SetKindUtc()`. That relabels a local clock reading as UTC without converting it. The `ExecuteUpdateAsync` call then evaluates `DateTime.Now` a second time, so the row gets a local value that also differs slightly from the one on the returned entity. The `LexiconMap` entity defaults to `DateTime.Now` and is mapped as `timestamp without time zone`, so local times are what get persisted. I'll stamp `DateTime.UtcNow` once and pass that same `result.LastUpdated` into `SetProperty`, so the database row and the returned object agree.

Other pieces have to change along with this. The entity loses its column override and defaults to UtcNow, which probably needs a migration to a timestamptz column. The media and media property services change the same way: some of them call `LastUpdate.SetKindUtc()` without assigning the result, and media `UpdateAsync` returns the caller's model instead of the saved entity. Tests should check that both the returned and the stored `LastUpdated` fall within a minute of `DateTime.UtcNow`. Seeding an old `last_update` value first proves the update really overwrites it.